Equip items shown in the UI do not carry their equip slot type. Because of that, the equip list and the equip-choose frame cannot reliably tell items of different slots apart. They need it to decide which shown item to refresh and to sort items by hero, slot and level. Items built from a gid and a type should also keep the type they were given.

Today the PBViewEquip constructor of UIGameItem fills gid and id from the equip and sets count to 1 unless num is nonzero, but it never keeps conf.type. The gid constructor accepts an itemType argument and ignores it; its doc comment says so. Meanwhile EquipItem and EquipChooseItem compare a gameItemType in UpdateItem, and EquipChooseFrameWrapper sorts on item.type. None of those is the slot type recorded at construction. I want one field on UIGameItem that both constructors fill, and I want every caller to read that field, so the filtering and the comparator agree on one value.

The equip constructor takes the slot type from PBEquipConf.type. The gid constructor stores the argument unchanged. It still looks up gem config and fixes quality at 1, so I only trim the doc comment. The equip upgrade list probably needs an int exp sort key on the item. I declare it, but no source fills it yet, and that deserves a look later. Other constructors probably leave the type at its default.

Tests should pin down three things. First, an equip-built item reports its config's type and the gid-built item keeps the type passed in. Second, UpdateItem refreshes only when the types match. Third, DefaultComparator orders by heroId, then type, then level.